When a picture type is switched off, its addresses are blanked but its file names are still joined in. The address list and the name list can then differ in length and no longer line up. A disabled type should drop out of both lists together, so each address keeps matching its name.

The code builds addresses and file names per type. Afile_dizhi goes with Afile_name, Bstrnr with Bfile_name, and Sstrnr with Sfile_name, where Sfile_name comes from Save_filename on the C description. Each usr.pic_bool check for "A", "B", "C" and "S" clears only the address string. The existing comment admits that the names are still joined, so the joined name string can carry entries for a type whose addresses are empty. The two arrays built from them then differ in length and pair up wrongly.

The simplest fix is to blank the matching name right next to each address reset, so both are cleared under the same condition. Filtering at join time would spread the same rule into more places. Since either "C" or "S" being off clears Sstrnr, both branches must clear Sfile_name too. I also need to update the comment. How the downstream split handles empty entries still needs a look. A test should switch off each type, and C and S separately, and check that the two arrays have equal length and stay paired.